The tests cover the AI rival in the race scene, but only check that it rides forward along its recorded line after the green light. Nothing checks its rubber-band behaviour. While the player is riding fast, the rival's pace value should rise above its start value, and it must never exceed twice its floor. A player standing still should leave the pace unchanged. Without a test, a regression in this catch-up logic would go unnoticed. I want that behaviour covered for a standing player and a fast player, using the same scene set-up as the existing rival test.

Today the single rival test, TheRivalRidesAlongItsRecordedLine, does all of its set-up inline. It registers and loads the scenes, lays a 40-point racing line 5 units apart along z, and sets the pace for the rival's slot to 0.05. It then places the rival with init using the line's length minus one and waits, for up to 60 rounds of ten frames, until the semaforo's dvx field reports the green light. Only after that does it check that max1dentaux rises and that the rival moves forward along z while staying near x = 0. The BindingFlags constant used for the reflection lookups is declared as a local inside that test.

A second test needs exactly the same state at the green light, so I am pulling the set-up out into a static helper that returns the MotoFantasma. I am also lifting the BindingFlags constant to class level so both tests and the helper can use it. Calling the helper from each test keeps the two tests independent. Sharing one rival through a fixture would let frames from one test change the state the other sees. The original test keeps its assertion unchanged, with only its preamble replaced by the helper call.

The new test is a theory over the player's speed. With speed 0 the pace must not rise, and with speed 30 it must. I get the player's bike from the rival's private playc field by reflection rather than looking it up through the scene, because that is the exact object the rival reads. I assign abq again before every one of 40 frames, since the bike's own update probably overwrites its speed each frame. I record powercl at the green light. The test requires that "rose by more than 0.01" matches the expected outcome, and that powercl does not exceed twice minpot at the end in either case.

The margin of 0.01 keeps float noise from counting as a rise. Checking the cap in both cases also catches a pace that jumps past the cap while the player stands still. The comparison threshold, varorigt, looks like a time stamp rather than a speed, so 30 may simply be comfortably above whatever it turns out to be. I explain this in the comment rather than trying to tune against it. The failure message prints the start value, the end value and the floor, which makes a mismatch easy to read.